The worker repair/clean state picks its service-time speed type by casting the bare numbers 1 (clean) and 2 (repair) to eWorkerMoveType, explained only by a comment. This is easy to get wrong if the enum changes. The choice should read in terms of the named clean and repair move types.

In DoBeforeEntering, IsDirty on deviceRepairOrCleaning chooses the animation and also the speed type passed to GetWorkerRepairCleanSpeed. Today that speed type is (eWorkerMoveType)(IsDirty ? 1 : 2). The mapping is documented only by the comment "1 for cleaning, 2 for repair". If someone reorders or renumbers eWorkerMoveType, the cast still compiles and silently swaps or breaks the speed lookup. The same kind of magic-number cleanup is going into costType and taskType checks elsewhere, so this fits that pass.

I'll pick eWorkerMoveType.Clean or eWorkerMoveType.Repair directly, which removes the cast. The comment no longer needs to spell out the numbers. I should confirm that Clean is 1 and Repair is 2 in the enum so that behaviour is unchanged. The animation choice and the HUD recycling stay as they are. A test should pin down that a dirty device yields the clean speed, and a broken one yields the repair speed, from GetWorkerRepairCleanSpeed.